When the updater looks up version information for a file against a database that does not yet have the tblAppVersionInfo table, it queries that table before making sure it exists. On a fresh installation this first lookup fails or errors instead of coming back cleanly. The lookup should work on a brand-new database as well as on one that already has the table.

Right now the lookup opens the OleDb provider and immediately runs a SELECT on tblAppVersionInfo, filtered by dirSrc and FileName with quotes escaped. It returns a new CAppVersionInfo from the first row if one exists. Only after that does it call CheckKey on sysobjects and create the table inside a transaction if the table is missing. So on a database without the table, the query runs against an object that does not exist. OpenTable probably returns null or raises an error there, and the existence check comes too late to help. The fix is to change the order: make sure the table exists first, then run the same query and return the same way. I am not changing the query text or the early return. Creating the table at a caller or in a separate setup step would leave this method fragile, so I keep the guard here.

One edge case needs a look. When table creation fails, the code calls Rollback and Close on the provider. Execution then reaches the query on a closed provider and calls Close a second time. I need to confirm that OpenTable returns null rather than throwing there, and that calling Close twice is harmless. A test should start from an empty database and check two things: the first lookup completes and creates the table, and a second lookup after a row has been inserted returns that row.